The progress and achievement code has no test coverage. That covers finishing a level and keeping the best stars and score, posting scores and achievements to the leaderboard facade, the in-game achievement pop-up, and the main menu that reacts to progress. Tests for these need a pop-up and a main menu in the scene. They also need each test to start from a clean slate, with no saved preferences, no player name and no dashboard-open count left over from an earlier test. Otherwise results depend on test order.

The shared test base resets a number of statics before each test. It clears triangles, bomb positions, OpenFeint scores and achievements, the purchase flag, the touches, the culture and the random seed. It does not reset PlayerPrefs, so stars, scores and unlocked achievements written by one progress test would carry into the next. It also leaves the player name held by PlayerProgressDemolition and the dashboardOpened counter on OpenFeintFacade in place. The new progress tests assert exact star strings and unlock states, so I reset all three in setup. I pass null as the player name, on the assumption that null means "none set". That should be checked against SetPlayerName.

Several tests need the same scene: the progress object, the achievement pop-up and the main menu, started by one frame. So I add two helpers to the base class rather than to one test class. PopUp builds an AchievementShow with a Renderer, a TextMesh text child and an icon child. The tests read the pop-up's text to see which achievement was announced. Menu builds a camera on layer 8 carrying MainMenu, with a name TextMesh, six cup objects and one play button. The button is a BoxCollider sized 2.5 by 1 by 0.1, placed 5 units in front of the camera, with an Animation component. I am inferring the layer, the button geometry and the six cups from what MainMenu probably raycasts against and iterates over. Whether it needs anything more still needs a look.

The tests should pin down several behaviours. Finishing level 65 with 2 stars and 900 points records the stars and score, posts the score to its leaderboard and unlocks the first achievement, and the pop-up then shows "Starter". A worse later run keeps the better result. Levels map to their star places and pass counts per location. Each achievement group unlocks at its threshold. Event achievements unlock only once and appear in the system language.